A few spots in the asteroids game's per-frame render and update code, and in the field-reset routine, use placeholder names that don't say what they hold: a radar size with a stray numeric suffix, two asteroid property values named prop1 and prop2, and a second alias of the same per-ship renderer array. These make the code harder to read and review, especially where dynamic and static asteroid settings are passed side by side into the field constructor. The wanted result is clearer names and one less redundant alias, with rendering, updating and field reset behaving exactly as before.

Right now, when a view's type tag is 0, the draw loop computes `radarSize2` as 250 times that view's minimap zoom. It then picks one of three RadarRenderer calls by the minimap type tag: 2 goes to renderTactical, 0 to renderAsteroids, and anything else to renderPowerups. The trailing "2" doesn't mark any second size. Only one radar size exists in that scope, so it reads like a leftover. I'll name it `radarSize` and pass that to all three calls. The multiplier, the switch and the argument order all stay the same.

The per-ship update loop loops over `renderers` to call SetShip with the ship's position, direction, up and speed. Then it declares `renderers_1 = this.all_renderers[i]` and loops again to cast each element to ApiTypes.IUpdatable and call Update(dt). I infer that `renderers` is the same `all_renderers[i]` array. I still need to check its declaration above this point before I merge the two. If it is the same, the second variable is just an alias. I'll drop it and have the Update loop use `renderers` too. I'm keeping two separate loops rather than one. Merging them would change the order from "all SetShip, then all Update" to interleaved per renderer, and a renderer's Update might depend on another renderer's SetShip having already run. Keeping the order is the point here.

In ResetField, `prop1` and `prop2` come from mkAsteroidProps applied to `ast_props` and `static_props`. Field.newField receives them in widely separated positions. One sits before the dynamic asteroid count and the first LOD count, the other before NumStaticAsteroids and the second LOD count. Numbered names make it easy to swap them unnoticed. Calling them `asteroid_props` and `static_ast_props` ties each to its source parameter. I can't reuse `static_props`, because that is already the parameter name, hence the `static_ast_props` form. The argument order to newField stays exactly as it is now.

There's nothing else to update. All three renamed names are local to their methods. My reading of the file is that nothing outside these methods uses them, but a quick search won't hurt. I also need to make sure the new names don't shadow or clash with other locals in those scopes, `asteroid_props` in ResetField especially. The health-preserving logic, `reset_health`, and the `with_health` converter that rebuilds Ship.State with a new health value are all untouched.

Edge cases are few, since behavior shouldn't change. The one real risk is the renderer merge: if `renderers` ever refers to a subset or a different array than `all_renderers[i]`, Update would stop reaching some renderers. That's why I'm confirming the declaration first.

For testing, I'd pin down that every renderer in a ship's set gets both SetShip and Update(dt) each frame, with every SetShip call done before any Update. A ResetField check should confirm that the dynamic and static asteroid properties land in the right slots. For example, give the dynamic and static inputs distinct values and assert that the new field's dynamic and static asteroids carry the matching properties. Radar rendering for each minimap type should still get 250 times the zoom as its size.